The payroll adapter that reads the IRAS appendix tables by employee, year and group probably no longer compiles. Three of its SQL-building statements join the clauses with a line break taken from `Constant.vbCrLf`, which does not seem to resolve in this project. Other adapters are getting similar fixes for names that no longer resolve, so the build is blocked. I want this file to build again without changing the SQL it produces: the same carriage-return/line-feed between the `EMP_NO` clause and the `AND YEAR` clause, and the same parameters and filters.

Three queries are built by string concatenation. Two are `SELECT *` queries, which also add an empty `EXERCISE_TYPE` column and an extra check for APPD8B. The third is the `MAX(GRPID)` lookup. Each one puts a `vbCrLf` taken from `Constant` after the `EMP_NO` parameter and before `AND YEAR=`. The line break only makes the generated text easier to read. The fault is in how it is referenced: `Constant` probably doesn't resolve to a type that exposes `vbCrLf`. That fits the other adapters, where stale names like `cj`, `sErrMsg` and the `ePayroll.Class.PayrollSession` qualifier are being switched to the names that now exist (`ErrMsg`, `PayrollSession`).

I could drop the break, write a literal "\r\n", use `Environment.NewLine`, or add a using alias. I'll fully qualify it as `Microsoft.VisualBasic.Constants.vbCrLf`. That keeps the exact same characters, leaves the usings alone, and can't collide with any local type named `Constants`. `Environment.NewLine` depends on the platform, so the output text could differ even though SQL ignores the whitespace. Fully qualifying does rely on the project referencing the Microsoft.VisualBasic assembly, and I still need to check that. I also need to look for other uses of `Constant.vbCrLf` in files I'm not changing here.

Nothing else in these statements changes. The parameter names (`EMP_NO`, `YEAR`, `GRPID`) stay as they are. So do the APPD8B conditional with `HaveRevisionQuery`, and the `IsMcoVersion` branch that follows the `MAX(GRPID)` query. A test should first check that the project compiles. It should then build each query, for APPD8B and for another table, and check that the text contains "EMP_NO \r\n AND YEAR=". Finally, running the queries against sample data should return the same rows and maximum group id as before.